The logging helper `WDebug` now lives under the `NDream` namespace, not `SolmeVio`. The workshop confirm dialog and other UI and manager classes still call `SolmeVio.WDebug.FLogError`, so they no longer line up with where the logger is. Every caller should reach the logger through its current namespace, and the logged messages must stay the same.

In WorkshopConfirmDlg, three early-return guards write an error through the fully qualified `SolmeVio.WDebug.FLogError`: when `Datas.WorkshopInfo.Find(slotCount, grade)` returns null, when `itemDataInfo` is null, and when `Datas.CraftEquipmentMaterialInfo.Find(itemDataInfo.Value1)` returns null. The logger is now reached as `NDream.WDebug`, so those qualified names point at the old location. The fix is to change the qualifier to `NDream`. The message strings and the early returns stay as they are. I'm keeping the fully qualified form rather than adding a `using NDream;`, because `ValtaNix` and `Datas` are already imported and a bare `WDebug` could become ambiguous.

The same rename is needed across the other dialogs, `ChatItem`, `LoginStageWorker` and `TutorialManager`. One file switches its `using SolmeVio;` to `using NDream;`. In `ChatItem` I'm dropping `using SolmeVio.AR;`, and I'm also removing a few unused imports in files I'm already touching. Once all of that is done, a search for `SolmeVio` should find nothing. The real check is that the project compiles and these three null cases still log their messages.